The raw-JSON wrapper models in the NSX policy bindings compare their text case-insensitively in Equals, but GetHashCode hashes it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree in every model.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Text that differs only in case is equal under Equals but can produce different hash codes, so the Equals/GetHashCode contract is broken. One fix is a case-insensitive hash, such as `StringComparer.OrdinalIgnoreCase.GetHashCode`. I would rather switch Equals to `StringComparison.Ordinal`. JSON string values are case-sensitive, so treating `"Foo"` and `"foo"` as the same value is wrong to begin with, and an ordinal compare matches the default string hash. Whitespace and key order still make equivalent JSON unequal, and a null `_jsonString` still throws in GetHashCode. I leave those alone and trim the comments so they no longer mention case.

The same pattern appears in many model classes. Each one needs the same edit, and I should search for any remaining `OrdinalIgnoreCase` in these Equals methods. A test should pin three things: wrappers whose text differs only in case are unequal, identical text compares equal with the same hash, and a null input returns false.